The HUD quietly skips any label, fill bar or list whose scene reference is missing, and it falls back to made-up fill values when the economy's level table lacks an entry. When a prefab is wired wrong or the economy data is incomplete, nothing visibly fails: a counter simply never updates, and the fault surfaces much later, far from its cause. I want the HUD to assume a correctly wired scene and complete level data, and to fail at the point of the missing piece. The guard for the HUD not being open yet should stay.

Right now nearly every HUD update wraps its field access in a null test. There are tests on `refs.defaultDeactivationList`, `coinText`, `levelText`, `xpFill`, `karmaPotionCount`, `SpinTokenCounter` and its child `UILabel`, `karmaBlink` and `prizeDropperFill`. `UpdateLevel` and `UpdatePrizeBar` also go through `TryGetValue` on `gEconomy.levels` for the current level, and fall back to a fill of 1 or 0 when it is missing. `HideEventParticlesInScene` returns early when `cTable.refs` is null. None of this reports anything, so a reference left unassigned in the inspector looks like a HUD that is just not updating.

Those guards are the problem. They treat a wiring or data mistake as a normal state. The wiring belongs to the prefab, and the level table belongs to the economy bundle. Both are expected to be complete, and if they are not, I would rather get a NullReferenceException or KeyNotFoundException at the exact line. The same cleanup is happening in the options, wheel, data and HUD dialog code, so this file should follow the same rule.

I keep the `refs == null` early returns in the public entry points: `SetCoinText`, `UpdatePotionCount`, `UpdateSpinTokenOnHud` and the prize bar reset. Those cover a real runtime state, where something calls in before the HUD has been set up. That is not a wiring error. Inside them, fields are dereferenced directly. For the XP bar I still look up `level + 1` with `TryGetValue`, because being at the top level is legitimate and keeps the fill at 1. The current level, though, is indexed directly, since a player level missing from the table is a data fault. The prize bar indexes `gEconomy.levels[cMasterPrefs.Instance.Level]` directly as well. I leave `NGUITools.SetActive` calls as they are. It probably tolerates a null object itself, so those lines were never guarded here anyway.

The edge cases move from being silently absorbed to being the data's responsibility. Without the old `next.exp > current.exp` check, a level table whose exp does not strictly increase would divide by zero or go negative. A `PrizeDropRate` of zero would do the same in the prize bar. Both should be ruled out by the economy data, and I should confirm the bundle actually holds those properties. A null `defaultDeactivationList` now throws in the foreach, so every HUD prefab needs that list assigned, even if it is empty. A spin token counter without a `UILabel` child also throws now.

`HideEventParticlesInScene` no longer checks `cTable.refs`. I still need to look at its callers to make sure it only runs once the table scene is loaded. If it can run during a transition, the guard belongs at the call site rather than buried here. The same goes for anything that calls `UpdateLevel` or `UpdatePrizeBar`, because neither checks `refs` itself. They probably only run from paths that have already checked, but I should verify that.

A test should pin down four things. First, with a fully wired HUD, the coin, level, XP fill, potion, spin token and prize bar values come out exactly as before. Second, at the highest level in the table the XP fill is 1. Third, the prize bar fill is the dropper coins over the level's drop rate, clamped to 0..1, and the glow shows only at a full bar. Fourth, calling the public setters before the HUD exists is still a no-op, while a missing reference on an opened HUD now throws.